When a user opens a strategy's properties window from a row's properties button in the strategies panel, the inputs tab lists more than the strategy's own inputs. The strategy's hidden settings show up there too, as though they were parameters the user is meant to edit. That tab should list only the strategy's real inputs. A value set there and applied, such as an amount, should end up on the strategy itself. Users should not see, or be able to change, internal settings the strategy deliberately hides.

Before anything goes onto the tabs, the code that builds the strategy properties window walks every item in strat.Properties and sets its Group to "2_input". A later loop moves Account and Symbol into the main parameters group. Nothing in the first loop looks at what group an item already has. A property the strategy marked as hidden, with its Group set to "property.hidden", gets overwritten with "2_input". That is why the hidden settings appear on the inputs tab next to the real inputs.

The smallest fix is to skip items already in "property.hidden" and leave their group alone. Everything else still goes to "2_input", and Account and Symbol still get moved afterwards as before. I could instead filter hidden items out of the list before building the window. But strat.Properties is the strategy's own list, and taking items out of it could probably lose those settings when the user applies changes. Keeping the items but leaving their hidden group intact means the grid treats them as it treats hidden properties anywhere else. I should still check that the form's category handling really leaves "property.hidden" items off the tabs, rather than showing them under an unknown category.

As for edge cases, a property marked hidden keeps its existing value through Apply, because it is never shown to the user. A strategy with no hidden properties behaves exactly as it does today. The check compares the string exactly, so the marker has to be spelled "property.hidden" wherever strategies set it. I should also make sure Account or Symbol can't be hidden in a way that clashes with the later move into the main group. That loop runs after the fix, so it may still move a hidden Account.

The test drives the real window. It compiles the live strategy library, connects to the test server, loads the strategy through ProjectRegistry and CustomColumnFactory.Load, and calls StrategyPropertiesForm.Show. Show probably blocks, so a WinForms timer plays the user. It finds the open StrategyPropertiesForm, selects tab index 1 on "tabStrip", and collects the property names from controls whose names end in ".label". It sets the AdvancedNumeric inside the Amount editor to 3 and clicks "applyButton". ComboBoxHelper.UiThreadControl needs a created control for the test and is restored in finally, and connections are dropped there too.

The test should pin down two things. First, the inputs tab lists exactly one input whose name ends in "Amount", and none of the hidden settings. Second, after Apply, the strategy's DynProperty ending in "Amount" holds 3. That shows the edit reaches the strategy's own properties and not a copy. A small recursive AllControls helper walks the nested editor controls.